Inside MergeModel, the nested class that holds a flat column list plus optional column groups is named ColumnMapping2. The "2" suffix says nothing about what the class holds and reads like a leftover. It should get a descriptive name so that code working with column mappings and item list settings is easier to read.

Right now MergeModel.ColumnMapping2 wraps two lists: _columns, which is flat, and _columnGroups, which holds the same names grouped. Either one may be null. The class is used in three places. It is the value type of the columnMappings dictionary, which is keyed by name. It is the type of the private _columns field. It is the type of the Columns property on the class that also carries _itemType, _diffType, _label and _mode. The name suggests a second version of some mapping, but it is really a set of columns. I am renaming it to ColumnSet. The dictionary field and the property keep their names, columnMappings and Columns, so callers that only use those members do not change.

This is a pure rename with no change in behaviour. The class is internal, so any other reference in this project still needs a look and an update, including other partial parts of MergeModel and any code that constructs the class directly. A build that compiles cleanly is the main check. Existing tests that round-trip column mappings should still pass unchanged.